The end-of-run test only checks that a new best score lands in local save data. Nothing proves the score is also posted to the leaderboard for the map, or that the game-over screen's leaderboard and share buttons work. Extend the test to cover both, so these regressions get caught.

Today the end-of-run test waits for GameManager to reach GAME_OVER_WAIT. It then asserts that the run's score is below the stored best and that GameSaveData still reports that best as highscore 0. That covers the local save only. The leaderboard submission and the game-over buttons go untested, so a broken leaderboard hookup or share flow would pass silently.

I want to extend the same test, since it already sets up a finished run with a known best. I'll assert that the best score also appears in PlayGamesPlatform.Instance.BestScores under "leaderboard_map01". This probably relies on a test double that records scores; that needs confirming. Next I wait a few seconds, because the game-over buttons likely appear only after a delay. Then I tap "Button Leaderboards" and "Button Share" and check that both taps succeed. After a short wait I assert that PlayerPrefs holds 1 under GameConstants.FB_SHARE, which pins down that sharing actually records itself. The wait lengths are guesses that may need tuning.